When the register has moved on to another payer, commands run from a list opened earlier for a different payer act on the register's payer instead of the list's. One example is "Zobraz viac" in the buildings list. These commands should act for the payer the list was opened for, so data does not end up on the wrong person.

Today btnZobrazViac in StavbyOkno calls ViacNaplnPUB2015 on oShellOkno. It passes the row's free1 and Global.Functions.G_RODCIS, then opens ZobrazOkno2015. G_RODCIS is whoever the register currently shows. If the user picked another payer in the register after opening this list, the sheet is filled for the wrong rodcis. The machine lists' Užívateľ 8, 9 and 10 commands have the same flaw. TaxForms.Prvky.ZaPoplatnikaZoznamu already makes the list's payer current for a row insert and restores the register's payer afterwards. I reuse it and wrap the whole body in a lambda, rather than swapping G_RODCIS by hand in each handler.

Commands can also come from an edit form. So ZaPoplatnikaZoznamu should take the owning list from the form's uExtra when that is a window, and otherwise fall back to the window itself. Tests should check two things: the list's payer gets the result, not the register's. The register's payer (VS+1) is current again after the command. The test cleanup has to delete rows with negated rodcis too.